Two instances of this model class compare as unequal even when they hold the same authorization properties and the same partitions. Right now only the same collection instance counts as equal. Equality should depend on the contents of these collections, and the hash code must agree with it, so instances behave correctly in comparisons, sets and dictionary keys.

Right now Equals calls System.Object.Equals on AuthorizationProperties and Partitions. For collection types that don't override Equals, that is reference equality, so two separately built instances with identical contents are unequal. GetHashCode has the same flaw: it adds the collection references to the HashCode, so equal-looking objects get different hashes. ConnectionStatus is compared with == and can stay as it is.

For AuthorizationProperties I'll use set-style comparison: matching Count, and Except finding nothing left over. That suits a dictionary-like collection where order doesn't matter. Partitions is ordered, so SequenceEqual fits. Both checks first try ==, which covers the same reference and both-null, and they also handle one side being null. Because hashing collection contents takes more work, I'll hash only the counts, using 0 for null. That keeps the hash consistent with the new Equals at the cost of weaker distribution. Tests should cover equal contents in different instances, Partitions in a different order (unequal), AuthorizationProperties entries in a different order (equal), null versus empty, and matching hash codes for equal instances. This probably needs System.Linq imported if the file doesn't already have it.